The end-of-routing summary in the Transito class uses throwaway local names like lol and lpl for the positions of the maximum routed flow. They say nothing about what they hold. The same summary block appears in several routing methods, so anyone reading or fixing how Tmax and Tpico are picked has to decode those names each time. The maintainer wants these locals to have descriptive Spanish names that match the rest of the code, with no change to any computed value.

In each "datos finales" region, the code takes MaxFlow as the maximum of gastos_transitados. It then finds the index of that maximum twice. Estadistica.GetIndex on the array gives the index used for Tmax, and List.IndexOf gives the index used for Tpico, before GastoPico is set to MaxFlow. The locals holding those indices are called lol and lpl, and in the later methods lol is declared and then assigned on the next line. The names carry no meaning. Mixing two index lookups for one maximum is confusing enough without opaque names on top.

I'll rename them to indiceMaximo for the GetIndex result and indicePico for the IndexOf result. That keeps the pairing visible: the first feeds Tmax, the second feeds Tpico. I'll also fold the split declaration of lol into one initialized statement. I'm tempted to remove the duplicate lookup and reuse one index for both times. But I don't know whether GetIndex and IndexOf agree when the maximum value appears more than once, so merging them could change Tmax or Tpico. That stays out of scope. In the first method there is a similar block where the GetIndex result is named lll. I'll rename only the lpl there and leave lll alone for now, which keeps this change small.

Each method declares these as its own locals, so the renames can't collide across the methods that share the block. Nothing outside these local scopes refers to them. The same naming cleanup is happening in a related file, where the clipboard DataTable variable asd becomes tabla. A good check is a routing test with a known hydrograph that asserts MaxFlow, GastoPico, Tmax and Tpico are identical before and after.